The data-access class has no way to look up district zones or indoor-unit options. Screens probably need to list the zones of a district, check whether a zone is offered for a brand, show a zone's name, and narrow a unit spec table to the models the zone allows. They also need, for an indoor model, an option's display name and electrical values, the options of a single-choice kind such as UART, and how many options of a kind the model (or any model of its type) can take. Without these lookups the zone and option features cannot work.

The class already wraps many master tables behind small query methods built on selectRows with positional parameters, grouped into regions such as the remote-control one. It also has FilterDistZone, which narrows a DataTable in place by district zone. Nothing reads M_Dst_Zone directly, and nothing answers option questions per indoor model. Callers elsewhere probably expect these lookups under particular names, so I keep the exact spellings they are likely to use, including the unclear ones such as UnitSpecs_DidtZone, get_Distnation_Zone, Avrlbl_BrandZone and Get_OptionKInd_OnlyOne_Data. Which callers rely on them still needs a look.

For the spec restriction, FilterDistZone already does the work, so UnitSpecs_DidtZone just passes the table by ref to it. Series and kind are accepted but not used yet. That keeps one place for the zone rule instead of a second filter keyed on table kind. For the zone master, get_Distnation_Zone uses -999 as the "all zones" sentinel and orders by Dst_Zone; any other value selects that single zone. Avrlbl_BrandZone treats Brand 0 or NULL as serving every brand. The comment also mentions an empty Brand, which a numeric column would most likely hold as NULL. Get_DistrictZone_Name LEFT JOINs M_Language, so a zone row whose message is missing still yields a row, and its Message converts to an empty string. A zone with no row returns "".

For options, Get_Option_ShortName joins M_OPtionCntrl, M_Option, M_OptionKind and the language table. It returns a fixed eight-slot array so callers can index it without checking its length: slots 0 and 1 hold the kind name and the option model name, and the rest hold MCA, breaker and PS with their 230 V variants. The brand choice reads Utils._dtPrefernce and uses OPnName_G when Brand is non-zero, otherwise OPnName_F. It falls back to F when the preference table is null or empty. Because not every option master may carry the electrical columns, each one is guarded with Columns.Contains and left as "" when absent. When no option matches, the array is all empty strings. The model and kind come in as strings and are turned into ints with STC_GLB.Cnvrt_int(0, …), so a non-numeric value becomes 0 and simply matches nothing.

Get_OptionKInd_OnlyOne_Data returns the full option rows plus Only_One, filtered on the Only_One value. The caller picks which marker it wants, for example the UART kind.

Enable_Option counts rows and maps zero to -1, so callers get a clear "none" signal. When the model is 0, it joins M_Indr_Select on both Series and INDR_Model and filters by INDR_Type. In that case the count is a total across all models of the type rather than a per-model figure. That is acceptable because the caller only asks whether any model of the type can take the kind.

Tests should pin down these points. The -999 sentinel must return every zone of the district in order, and any other value must return only that zone. Brand 0 and NULL rows must match any requested brand, and a different brand must not. A missing zone must give an empty name. Get_Option_ShortName must return eight empty strings when nothing matches, must switch between the F and G names based on the preference Brand, and must leave absent electrical columns as "". Enable_Option must return -1 for zero matches and the count otherwise, for both the specific-model and the type-wide paths.